Across the UI fade scripts and the obstacle spawner, component lookups are cast twice: first to object, then to the real type. Sometimes they are also cast up to Behaviour. This makes the code hard to read, and there is no reason for it. The lookups should read as plain single casts. Spawning and fading behaviour must not change.

In the obstacle spawner, a child named for the left side or "RGameObject" may call GenAtLeftSide or GenAtRightSide. That only happens when the spawner is beyond z 70, randNo is 0, and tutorial mode is off. Before calling, the code fetches ZombieType3Control with GetComponent(typeof(ZombieType3Control)), casts the result to object, and then casts it to ZombieType3Control. GetComponent already returns a Component, so casting straight to ZombieType3Control is a legal downcast. The step through object adds nothing.

I'm dropping the object step so each lookup is a single cast to the target type. The same clean-up applies to the fade scripts. There, UIPanel lookups get one cast, and the self-disable calls cast straight to their own class. The extra Behaviour cast goes too, because enabled is still reachable through the subclass. I'm not switching to the generic GetComponent<T>(), which would be a wider change than tidying casts. A cast of a null result still gives null, and a mismatched type still throws, so edge cases behave as before. Nothing else should change. A test should check that side attackers still appear only under the same conditions.